The chart's GDI rendering path still refers to its render device through an unclear field name (`rbjfx`). That field is being given a readable name across the charting code. The background-fill transform save and restore around logo tile drawing must use the same field, or the build breaks and the fill transform is not restored.

Around the logo tile drawing, this code saves the current fill transform into matOld and restores it afterwards. When rbjfw.m_type is BackgroundFillType.Filter, it uses the transform of the filter, m_filter.m_transform. Otherwise it uses the transform of the brush, m_brush.Transform. Both reads and both writes go through this.rbjfx. In RenderViewXY, that field is now assigned the RenderDeviceGDIPlus instance under the name m_rdGDI. Other call sites are moving to readable member names such as DrawRect, SetClipRect and MeasureString. With that, rbjfx stops existing, so these four accesses have to follow.

I am only renaming the receiver. The Filter/brush branching, the conditions and the logic of saving and then restoring stay as they are. The save and the restore must both target m_rdGDI, or the transform would be restored onto a different object. The remaining references in files not covered here still need a look before building. A test should check that after a background is drawn with logo tiles, the brush or filter transform equals its value from before the draw.